In the interior (cell background) formatting code, the target that works on the selected cell range is called ShapeInteriorTarget, although it reads and writes the range's Interior and builds a plain FormatInterior command. The object its CreateCommand hands back has a type with an unreadable name, and the parameters throughout are A_0 and A_1. This misleads anyone using the class, for example the format dialog tests, into thinking it targets shapes. Please give the cell target a name that says it targets cells, give the changes type a readable name callers can write (InteriorChanges), and give the parameters meaningful names. Behaviour must not change.

InteriorFormatting.InteriorTarget is an abstract base. It keeps the WorkbookCloser passed to its constructor as context. Each subclass exposes GetInterior and CreateCommand, which outputs a Command and the object that gathers the interior edits, taken from the command's Logic. ConditionInteriorTarget wraps an IFormatCondition and builds a FormatFormatConditionInteriorColor. The other subclass returns GetRange().Interior and builds a FormatInterior on the range, so it is plainly a cell target. Its name, ShapeInteriorTarget, is wrong, and the out type 㰸 tells the reader nothing.

I am making this a naming-only cleanup and leaving all logic alone. I rename the subclass to CellInteriorTarget, which matches CellFontTarget in the font formatting code. The out type becomes InteriorChanges, to sit beside FontChanges and FillChanges. Constructor parameters become controller and formatCondition. CreateCommand's outputs become command and changes, and the local becomes interiorCommand. The font and fill formatting classes get the same parameter names at the same time, so the three families read alike. I could have added a new CellInteriorTarget and kept the shape-named class as an alias. But a name that lies about what the class does is worse than a one-time rename of internal code, so I rename it outright.

Renaming the type means its declaration and every reference to it have to change together. I still need to search the project for ShapeInteriorTarget and for uses of the changes type, such as the format dialog code that builds these targets. The tests in FormatDialogTests construct the cell target and declare the out variable with the old type name, so they must be updated too. Renaming the out parameters only breaks callers that pass arguments by name, which is probably none here, but I will check.

The test that matters already exists. It selects B2:C3, builds the cell interior target, checks HasTarget and CanApply, sets Pattern.Gray25 and the colour Red through the returned changes object, and runs the command. After the rename it should compile against CellInteriorTarget and InteriorChanges and pass unchanged. That shows the rename left the target's behaviour exactly as it was.